The calculation branch of the TBasic line parser builds the "keyword target" prefix from strHairetu in three separate places: once to cut it off the line, once to put it back, and once more to strip it out. The copies could drift apart and break parsing of lines like "($x)". It should be defined once, with no change in behaviour.

Today the calculation path uses strHairetu(0) + " " + strHairetu(1) in three ways. It measures it to cut the keyword and target off strCode with Mid. It rebuilds it to put them back in front after the operators are spaced out and double spaces are collapsed. It then assigns the same text to calcString, which is stripped from strCode and strCode_para. If someone edits one copy, for example the separator, the length passed to Mid would no longer match the prefix that is put back and removed later. The target would then be cut wrongly or left behind.

I'll assign calcString before the Mid call, take the cut length from calcString.Length, and put it back with calcString + strCode. This only holds if strHairetu is not reassigned between the cut and the rebuild. I still need to check the operator-spacing loop for that. It should only touch strCode, and the Split that refills strHairetu comes after the rebuild. Output should not change. A test should pin down that a target such as "($x)" stays free of spaces, that "$a+$b*2" still splits into "$a", "+", "$b", "*2", and that calcString is removed cleanly from both strCode and strCode_para.